A command-line uninstall run without a visible window can end the installer before the uninstall has actually run. The view model plans the uninstall during detect and closes the unshown window right away, so the process can quit before the apply even starts, and the exit status does not reflect the uninstall. In unattended runs, the work the view model queues when the apply completes can also come after the shutdown. A silent uninstall should wait for its apply, report its result, and still exit if planning fails.

Today `Run` wires `ApplyBegin` to reset `_applyIdle` and `ApplyComplete` to record `_applyStatus`, set `_applyIdle`, and shut the dispatcher down when the display is neither Full nor Passive. `_applyIdle` starts set, so until `ApplyBegin` fires the code treats the run as idle. A command-line uninstall breaks this. The view model's `DetectComplete` calls `Plan(LaunchAction.Uninstall)` and then `CloseImmediately()` if the window was never shown. That close happens before any apply begins, while `_applyIdle` is still set, so nothing holds the run open.

My fix is to mark the run busy earlier. I'll add a `DetectComplete` handler that resets `_applyIdle` when `Command.Action` is Uninstall. I register it before the container builds the view model, so it runs ahead of the view model's own `DetectComplete`. A failed plan means no apply will follow, so `PlanComplete` with a negative status sets the event again and the run doesn't hang. I'll check whether a failed detect that never reaches planning could leave the event reset.

The apply handlers have the opposite ordering need. The view model now does its done-page and post-install work from `ApplyComplete` and posts it to the UI thread. I'll therefore register the `ApplyBegin`/`ApplyComplete` handlers after the window is created. The view model's posted work then goes onto the dispatcher before `InvokeShutdown`.

Tests should cover three cases:
- A quiet uninstall exits only after its apply completes, with that apply's status.
- A failed plan still lets the process exit.
- In an unattended run, the view model's completion work runs before the shutdown.